When the OR-fork node's list of target elements gets a Reset (for example, it is cleared in one go), the links the node view model drew to those targets are never removed. Stale links stay on the Grafcet diagram. After a Reset, every link the node had to its earlier targets should be removed, so the display matches the model.

GrafcetOrForkNodeViewModel subscribes to GrafcetElement.To.CollectionChanged. On Reset it calls RemoveAllLinks, which loops over GrafcetElement.To and calls RemoveLink for each entry. By the time a Reset notification arrives, the collection is already empty, so the loop does nothing. The existing comment even admits this and hopes the links are tracked somewhere else, and apparently they aren't. Reset event args also carry no OldItems, so the handler has no other way to learn what was there.

My fix is to keep a private copy of To, taken in the constructor and refreshed at the end of every handled change, just before OnUpdateLayoutRequested. RemoveAllLinks then iterates that copy instead of the live collection. I could try to work out the targets from the link collection itself, but I'm not sure how links map back to their sources, so a snapshot is the most direct option. Refreshing after every action keeps the copy in step with Add, Remove and the other cases too. The comment should be updated to match. A test should build a fork with several targets, clear To, and assert that no links to those targets remain. It should also cover a Reset that follows earlier adds and removes.